The headless driver has no way to drag anything. To test throwing a quest card off the home screen, the test has to tap near the card and then call the card's own drag methods one by one, so the real press–move–release handling is never exercised. I want a drag gesture in the driver and a matching `drag PATH X Y` console command: press on the named element, move to a screen point, release, and report when there is nothing there to drag. With it, tests should cover a long throw, a short drag that keeps the card without counting as a tap, and a tap on a covered card.

Right now the throw-away test finds the single card, taps at an offset from its position, then calls `dragBasePosSet`, taps at -50, 578, and calls `drag`, `dragEnd` and `dragSetInertia` itself. That shows the card goes away once those methods run in that order. It does not show that a real pointer gesture ever calls them, or in that order. Anything the game decides between press and release, such as whether the gesture counts as a tap or which of two stacked cards takes it, is skipped. So I'm adding a drag to the driver that starts on an element found by path, moves to a point and releases through the same input path as `click` and `tap`. It returns a bool, like `click` and `slide`, so a test can assert the drag landed. The console gets a `drag` case that splits the X and Y out of the rest of the line and prints "nothing to drag there" on failure. The help text in the summary and in the default case should list it.

The existing test then shrinks to one drag to -50, 578 and keeps its checks: no cards, no quests held, `challengeNum` 0, level still 1, no errors.

Two more tests pin down behaviour that only a real gesture reaches. In the first, a card set at the origin is dragged a short way (the test comment puts this at 30 px to the right). It must stay as the same single card, end up with x between 31 and 200 because it slides on a little, and not play "q_tap". A click on `Front` afterwards does play it. In the second, two overlapping cards are set up. Clicking `Base` only brings that card forward, so `Front` exists and "q_tap" has not played. Clicking `Front` then plays it exactly once. After the other card is moved to 200, 200, a single click on `Base` opens it, so "q_tap" has played twice in total.